On sales receipt labels, QR code and Data Matrix barcodes that join several fields leave out any field whose value comes only from the extension (UDF) data, such as a custom Color field. A Code 128 barcode with the same fields shows it. QR and Data Matrix barcodes should hold the same joined text, for example "Bolt-10|Green", so scanned labels match what Code 128 produces.

In the QR branch of the label generator, each part of a multi-field barcode is resolved by reflection inside a try. If the property lookup throws, the catch falls back to the extension data. The append to strbuild, with its delimiter, currently sits inside the try, right after the reflection lookup. So a value that only resolves in the catch is found and then dropped. The Data Matrix branch has the same layout, with a comment saying it follows the QR branch. The Code 128 branch appends after the catch, and that is why it already includes extension values. I could copy the append into the catch as well. Moving the single append to just after the try/catch is simpler and mirrors Code 128, and it covers both paths with one guard. The guard still skips empty values, and the catch sets retstr to string.Empty when the fallback finds nothing, so missing fields stay out of the text.

Both branches need the same move. The test should build a sales receipt with a QR code and a Data Matrix barcode, both bound to "SalesReceiptLineItemRefFullName|Color" with a "|" delimiter. It should supply extension data keyed by "R1&L1" with the key in a different case ("COLOR"). It should then decode each barcode from its own area of the PDF and expect "Bolt-10|Green" from both.